When a helmet absorbs two hurdles within three seconds of each other, only the most recent one gets its collider back. The first hurdle stays without a collider for the rest of the run. Every broken hurdle should have its collider restored three seconds after it was hit.

A hurdle absorbed by a power has its collider turned off. The enableObjectCollider coroutine in CollisionDetectionWithPlayer then turns it back on three seconds later. It reads the target from the shared collisionObjectInfo field only after the wait. If a second hit lands inside that window, the field already points at the new hurdle. Both coroutines then re-enable the second hurdle, and the first is left disabled. I want each coroutine to take the hurdle from collisionObjectInfo when it starts and keep it locally. Passing it as a coroutine argument would also work, but capturing it at the start is a smaller change. I'll also fix the header comment so it describes this.

The existing test hits the generic "hurdle" twice with three seconds between, so it never overlaps the two coroutines. I'll instead hit Truck and then BUSYellow back to back and wait three seconds. With helmetgrade 3 the helmet should still be shown after those two hits. The test should then assert that Truck's collider is enabled again, and that a third hit removes the helmet.